Several integration tests recover the values passed to a Sitecore dialog by copying one dense inline expression. It cuts the query string out of the dialog URL, reads the "hdl" handle, and looks it up. The tests should read those values in one obvious, shared way, so the parsing logic lives in a single place.

Right now the image-editing tests and the content-image properties test each capture the dialog URL from the single client response command. They then inline UrlHandle.Get(HttpUtility.ParseQueryString(url.Substring(url.IndexOf('?')))["hdl"]) to check the "xmlvalue" entry. That duplicates the parsing and forces each test file to import System.Web and Sitecore.Web only for this. I'll put a static helper on the HostRequest test double, which already owns the fake Form and QueryString collections. That makes it the natural home for request-shaped test plumbing, and it keeps the helper reachable from every test in the namespace without a new file.

The behaviour has to stay identical. The helper still assumes the URL contains a '?'. If it doesn't, IndexOf returns -1 and Substring throws, which is acceptable in a test because it fails loudly. The HostRequest file gains a Sitecore.Web import, and the callers drop their now-unused System.Web and Sitecore.Web imports. Other test files may repeat the same expression and probably need a look too. The existing assertions on "xmlvalue" already pin the behaviour down.